Nothing in the test suite checks that printing a drawing straight to the default printer, with no dialog, actually produces output. On the CI host the default printer is a PDF printer that the run script sets up. I want a test proving that a direct print of a simple shape ends up as a real PDF file in that printer's output folder. Without it, the print path can break silently.

The existing tests in DocumentTests build a canvas from a coordinate string with the Canvas helper and then assert on the geometry, such as points of a polyline. Nothing calls Print. My understanding is that cad.Print(False, True) skips the dialog and sends the job to the default printer, and that it returns a Boolean. That should still be checked against the Print signature. On this host the default printer is cups-pdf. I don't want to hard-code where it writes, so I read the "Out " line from /etc/cups/cups-pdf.conf and expand ${HOME} from the environment. If the conf uses other variables, or if HOME for the cups backend is not the test user's HOME, the test will look in the wrong folder. That is worth confirming against what .ci/run configures.

Printing is asynchronous, so I take a snapshot of the existing PDFs first and only look at new files. I poll every 250 ms for up to 20 seconds for one that is non-empty. A file can show up before cups-pdf has finished writing it, so I wait a bit longer before reading. Then I assert that its first four characters are "%PDF". This shows that a real PDF arrived, not just that Print returned True. The test does not check that the PDF holds the rectangle itself. Doing that would need a PDF parser, which is more than I need here.